Looking up PatientProfileAttachmentType records by CreatedBy finds nothing when the caller passes "null", even though rows exist whose CreatedBy is NULL. The lookup should return those rows, the same way the other null-aware filters across the services already do.

Right now the query appends "CreatedBy = " plus Utils.SingleQuotesExceptNull(CreatedBy). Going by its name, that helper leaves an unquoted null when the input is the string "null". That would produce "CreatedBy = null". In SQL that comparison is never true, so rows with a NULL CreatedBy can never come back. The EntryID filters elsewhere already branch on ToLower() == "null" and emit " IS NULL". I'll use that same inline ternary here: " IS NULL" when CreatedBy is "null", otherwise " = " plus the quoted value. Keeping it inline matches the sibling models, which get the same fix, better than adding a new helper.

The check is case-insensitive, so "NULL" and "Null" also count as null. An empty string still goes through the equality branch. The validation guard above the query stays unchanged. A test should cover both cases. Passing "null" must return the rows where CreatedBy IS NULL, and a real username must still match exactly.